Writing work zero offsets to the FOCAS controller currently puts each value into the slot matching its input position, not the controller axis that input is configured for. It also rounds negative values wrongly: they come out one unit toward zero at the halfway point. Separately, the parameter array read keeps storing values after failed reads. Offsets should land on the correct axes with symmetric rounding, and parameter reads should stop cleanly on any error.

In the zero-offset write loop over the 9 input values, each value goes straight into zeroOffset.data[i], scaled with m_Dec_Fig_In[i]. It is rounded by adding 0.5 and casting to int. That ignores m_axesMap, so an input configured for controller axis 3 lands wherever its index happens to be. The +0.5 trick is also wrong for negatives, because the cast truncates toward zero. I'll write to data[m_axesMap[i] - 1] and take the decimal figures from that same mapped axis. I'll skip inputs whose map entry is 0 (unmapped) or above m_sysInfoMaxAxis, which also guards the index. For rounding I'll use Math.Round with MidpointRounding.AwayFromZero instead of patching the sign by hand, since it's clearer and handles halves in both directions. A test should check remapped axes, skipped unmapped entries, and values like -12.3455 at 3 figures.

In the cnc_rdparam loop, it only breaks on rv == -1. Any other nonzero code still stores param.rdata.prm_val, leaving stale data in the array. Breaking on rv != 0 before the store means only successful reads are recorded, and the failing code is what gets returned. Callers that check the return value against specific codes probably need a look.